The managed OCA data-type wrappers are split across awkward namespaces. OcaPropertyID lives in Oca.Occ.DataTypes.Framework but imports its basic types from Interop.DataTypes. Its native counterpart and the native entry points it calls sit in the global namespace, where the native struct has the same simple name as the managed class. Consumers should find the basic data types under Oca.Occ.DataTypes, and native types should be grouped apart from the managed ones. That way names no longer collide or resolve by accident, and the public pointer conversions state clearly which native type they expose.

Right now OcaPropertyID keeps its handle as a pointer to global::OcaPropertyID. That is a native struct in the global namespace with exactly the same simple name as the managed class. Every native call goes through an unqualified NativeMethods: the serialization constructor's create and its dispose-on-failure, the DefLevel and PropertyIndex getters, and the equality operator. OcaUint16 comes in through a using of Interop.DataTypes. Only the explicit global:: prefix keeps the pointer type apart from the managed class. The NativeMethods reference works only because a class of that name happens to be visible in the global scope.

The wider need is a namespace reorganisation. The managed primitives such as OcaBlob, OcaBitstring and OcaUint16 move from Interop.DataTypes to Oca.Occ.DataTypes. The native structs and entry-point classes move into an OcaNative namespace, so they stop sharing the global namespace with everything else. Once that happens, this file stops compiling. The Interop.DataTypes import no longer exists, global::OcaPropertyID no longer exists, and NativeMethods can't be found without qualification. So the file must follow the move.

I'll write every native reference as global::OcaNative.X rather than adding a using for OcaNative. A using would put two types called OcaPropertyID, and possibly two NativeMethods, in reach. Which one wins would then depend on C# lookup order. Full qualification makes each reference unambiguous and easy to grep. The using of Oca.Occ.DataTypes is probably redundant, because Framework is nested inside that namespace and already sees its types. I'll keep it anyway so the import reads the same as in the sibling OcaEventID file. The public op_Implicit and the explicit conversion operator change signature to OcaNative.OcaPropertyID*. Any caller that names the native pointer type has to be updated, and this still needs a search across the rest of the project.

Nothing else about the behaviour changes. The serialization constructor still clears m_native first and reads the "DefLevel" and "PropertyIndex" keys as OcaUint16, narrowing each to ushort. Its catch still calls the dispose entry point on m_native and rethrows. The getters keep their GC.KeepAlive(this) after the native read. Equality keeps its null handling through object casts. The other partial pieces of OcaPropertyID also need to use the new native namespace: the public constructor, the private pointer constructor and UnsafeDispose. The same goes for OcaEventID, OcaBlob and OcaBitstring. Whatever file declares the native structs and NativeMethods has to actually place them under OcaNative, which I still need to confirm.

A test should construct an OcaPropertyID from a def level and property index and read both values back. It should round-trip the object through serialization to exercise the constructor that uses the string keys. It should check that equality holds for equal pairs and for the null cases. Converting through op_Implicit and the explicit operator should give back an equal wrapper. Beyond that, the real guard is a clean build with no remaining references to Interop.DataTypes or to native types in the global namespace.